Settings element names come out fully upper-cased, with a "VAR" prefix instead of "Var". The names should keep the "Var" prefix followed by the upper-case hex part. Clearing settings should then match those stored names exactly, without case folding, so the two always agree.

Right now ElementName joins "Var", the hex-encoded name, the optional hexExt and the two-digit hex address, and then upper-cases the whole string. That turns the prefix into "VAR". ClearAllSettings hides this because it upper-cases every node name and compares it against a "VAR" prefix, or against the upper-cased setting name. The folding keeps the two consistent, but the stored names lose the intended "Var" casing. Any other code that looks these elements up by name probably needs a look. I plan to upper-case only the hex tail, so the output becomes "Var" plus upper-case hex. Then the clear loop can compare node.Name directly, as a StartsWith on "Var" plus HexEncode(setting) for two-character settings, and as an exact match otherwise.

The main risk is HexEncode casing. ElementName upper-cases its output, but the clear prefix uses it raw. If HexEncode emits lowercase, nothing will match, so I need to confirm it returns upper case. The stricter comparison also means that documents already saved with "VAR..." names, or with non-hex settings in other casing, will no longer be cleared. Tests should check that ElementName returns "Var" plus upper-case hex, and that clearing removes exactly the matching nodes and nothing else.